Tapping an intervention in the interventions list does nothing today, so there is no way to open its details. A technician should be able to tap a row and land on that intervention's detail page. The page should show the complete intervention, including its related data such as equipment, products, media and rating, not the trimmed row shown in the list.

InterventionsViewModel exposes commands for day navigation, loading and sync, but nothing reacts to a tapped row. The detail page used to build its own InterventionDetailViewModel from an Intervention passed to its constructor. That constructor is going away, and the detail view model now comes from the container with IInterventionService and IRatingsService injected. So the list must navigate through CoreMethods.PushViewModel and pass the intervention as a NavigationParameters entry under Constants.ContentKey.SELECTED_INTERVENTION. The detail then probably reads it in its init.

I don't hand over the row object as-is. The list item may lack relations such as UniteLinks, LinkInterventionEquipments and LinkInterventionProducts, which InterventionService.GetIntervention is meant to fill. I read it again by Id. If that returns null, I skip navigation rather than open an empty page. I use an AwaitCommand<Intervention> so double taps can't push twice. That means completing the TaskCompletionSource after the push, and also on the null path. Because the method is async void, an exception thrown before SetResult would probably leave the command blocked, and that is worth checking. A test should pin down that a tap loads by Id, pushes with the reloaded intervention under that key, and does not navigate when the lookup returns null. The list page's XAML still has to bind the tap to EditInterventionCommand.